In Window_Start, the two places that fade the shade and then start a mission each keep their DOTween sequence in a local named just `d`. That name says nothing and slows down anyone reading the transition code. Give those locals a descriptive name so the fade-then-start flow reads clearly. Runtime behaviour must not change at all.

Both branches set UIRoot.Instance.m_LoadingBg.raycastTarget to true and build a sequence with DOTween.Sequence(). They append m_shadeImage.DOFade(1, 1), then append a TweenCallback. That callback calls GameManager.Instance.StartMission, with m_SelectIndex in one branch and 0 in the other, and then turns the raycast target off. The only problem is readability. The sequence lives in a variable called `d`, which tells the reader nothing. I am renaming it to `seq` in both places. The comment in the first branch already describes the ordering, so it stays as it is.

This is purely a local rename. I am not pulling the shared fade-and-start logic into a helper, even though the two blocks clearly mirror each other. That would change structure, and the task asks only for clarity. Each `d` is scoped to its own block, so nothing outside can depend on the name. I will still check that neither block has another use of `d` further down that must follow the rename, or a clashing `seq` in an enclosing scope. No test is needed beyond confirming the project compiles and the fade still runs before the mission starts.